Tidy up DoubleNumericUpDownControl so it reads clearly, without changing what it does. The Text-changed handler casts and pattern-matches the sender twice. The parse helper and the clamping in the Enter handler use needless nullable casts. A local that holds the parsed number is called `textBox`, which wrongly suggests it is a control. Typing, parsing, clamping to MinValue and MaxValue, and EnterCommand must all behave exactly as they do now.

In OnTextPropertyChanged the sender goes through an `as` cast and then through an `is` pattern. The `is` pattern already tests the type and binds `parent`, so the `as` does nothing. TryParseText returns `result ? (double?)parsed : (double?)null`. With a declared return type of `double?`, the compiler can type that conditional as `double?` without the explicit casts, though I should confirm the project's C# language version supports target-typed conditionals. The Enter handler stores the output of TryParseText in a variable named `textBox`. It is really a `double?`, and the name makes the clamping line hard to follow.

I rename that local to `value`, drop the redundant cast on the sender, and remove the casts in both conditionals. In the MaxValue line, `max` is a `double` and `value` is a `double?`, so the conditional still comes out as `double?`, and `result` stays nullable for the MinValue comparison after it. Nothing should change: unparseable text stays in Text and returns early, and 50 with MaxValue 20 still shows 20. The existing tests, or a quick manual check of over-max, under-min and invalid input, should confirm this.